Several car tests pretend a level is playing without actually starting one. They build a half-made level object, poke the car into a private field and push it into the play screen's hidden state. The dragon shooting test and the paint-on-HP-change test rely on this. Such tests can pass while the real level startup is broken, and they break whenever the level object's internals change. The car tests should instead start a real level on the play screen with the standard play UI, the way the game does. They should still check the same car behaviour: dragon shots, velocity, health and paint.

Today CarsTests has a helper, playing(BaseCar), that creates a PlayScreen.Init.LevelInit with FormatterServices.GetUninitializedObject. It writes the car into the "car" field by reflection and stores the result in the play screen's private _instance ref. ScriptsTests builds on it. It also fakes a PlayScreen, a camera tagged MainCamera and a backing Init, and in one test it sets "pauseShake" directly. None of these levels went through the real constructor, so the world binding, the camera and the car's init are all faked or skipped. The HP test even calls car.init by hand with a PlayerHp(3, some 8) and a skin, which copies what level startup is meant to do. That coupling to private fields is the problem.

PlayTests already has a play<UI> method that loads a world's block level and builds a real LevelInit with the standard UI, as the level loader does. I'd rather reuse that than fix up the fake helper. To do so it becomes internal static, and so does its some<UnityOption, A> helper, so other tests can set the world's _playerStartingHp and _playerMaxHp. play must also stop subscribing to instance-only state. It takes an optional onEvent for the event stream and an optional banner that defaults to RxRef.a(false). The tests that care about results subscribe to level.finished themselves. The scene's camera gets the MainCamera tag through the Prefabs.scene setUp hook, so the fake camera is no longer needed. With that, CarsTests.playing and its System.Runtime.Serialization import can go. ScriptsTests.playing becomes a thin wrapper over PlayTests.play.

There are a few edge cases. The real level spawns its own car from the prefab, so the dragon test must assert on the returned level's car, not on d. Even so, d's Driver must be disabled before playing starts, not afterwards. The HP test no longer creates a wheeled Car. It passes Prefabs.asset<Car>() plus the setup for starting and max HP and the sprites look, then takes level.car. In ScriptsTests, the shake test steps a frame rather than writing pauseShake. The boost and HP-event tests take the car from the started level.

The tests should still pin down the same behaviour. With dragon movement and shooting turned off, three bullets are fired and the playing car's x velocity stays 0. setHealth and addHealth are clamped by the max HP of 8 that comes from the world settings. The paint materials follow HP changes, including the delayed one. The level events fire on play screen start and as HP changes.